After a report form is edited and re-rendered, the dialog shows the new form, but saving it or reading its actual data still uses the content from before the edit. Saving and data access should reflect what the user edited. The renderer it replaces should also be released, not leaked.

Today the continuation that runs after the edit task only assigns `VisualReportForm` from `t.Result.GetVisualForm()` and unfreezes `_freezeIndeicator`. `_formRenderer` keeps pointing at the previous renderer, and Save and ActualData go on using it. The user sees the edited form but saves stale data. The fix is to swap the whole renderer. `SetRenderer` probably already assigns `_formRenderer` and the visual form together, so calling it with `t.Result` keeps both in step. I should check that it does nothing else unwanted, such as resetting dirty state. Setting only `_formRenderer` by hand next to the current assignment would duplicate whatever `SetRenderer` does.

The old renderer may hold resources, so I take it as `IDisposable` before the swap. If it implements that, I dispose it afterwards through `_dispatcherService.ExecuteInUIThread`, because it is probably tied to UI objects. The null check handles renderers that are not disposable. A test should edit a form, then save, and confirm the saved data matches the edit. It should also confirm the old renderer gets disposed exactly once.